Installing a downloaded update does not actually install anything. The package is moved into an "installed" folder and noted in a JSON file, and the app reports it is ready to restart, but the new version never runs. The package is an executable installer. Completing an update should start it in a way that lets it outlive the service it stops and restarts. If the installer cannot be started, CompleteUpdate should fail with a clear message naming the version, and the update should stay downloaded so it can be tried again.

Right now Install moves the package from storage/updates/download to storage/updates/installed and writes installed.json with the version, path and time. It then sets ReadyToRestart and logs that the update runs after a restart. Nothing ever executes the package. The package is a self-contained installer, so the fix is to run it. I can't launch it as a normal child with Process.Start, because the installer stops the running service. A child in the service's session or process group would probably die with it. I'll spawn it through posix_spawn with the setsid flag so it gets its own session. I'll pass the current environment and set the user-execute bit first on non-Windows, since a downloaded file isn't executable. A nonzero spawn result becomes a Win32Exception, which carries the OS message.

For failure, I'll catch any exception, log it, and rethrow an InvalidOperationException worded "Could not start the installer of {version}: {message}". I only set ReadyToRestart after a successful start. The package stays in the download folder, so the stage remains Downloaded. I'm dropping the installed folder and installed.json entirely. Anything that read installed.json still needs a look.

The tests need real installers. In UpdateTests the package becomes a shell script that touches "$0.ran", padded to stay large enough to take several reads. The success test then waits for update.pkg.ran beside the download. TestService and CommandTests switch to the same script and marker. A new test serves 1000 zero bytes as the package. It checks that CompleteUpdate throws with the message ending in "Exec format error" and that the stage stays Downloaded. For that, Files takes an optional package override.